Many Get cmdlets in the Zalvero and UcsCentral sets carry near-identical comments about Hierarchy that repeat a remark about -Hierarchy:$false and the switch value going unread. Trim them so each comment states only what its own code does, keeping them short and consistent.

In this cmdlet, ProcessUcsTask builds the ConfigResolveClass call and passes "true" or "false" for the in-hierarchy argument based only on whether ARGS_PARAM_HIERARCHY is set, which it checks with cmdletArgsFlags.IsBound. The comment above that call says this, and then adds a sentence about the switch's value not being checked. Other cmdlets repeat a longer form of the same remark in several places: on the Hierarchy property, on the backing field, and next to the IsBound("Hierarchy") copy in GetCmdletArgs. Each copy restates behaviour that lives somewhere else.

This is a comment-only cleanup, so no behaviour changes. The IsBound checks and the "true"/"false" selection stay exactly as they are. Whether -Hierarchy:$false should be honoured is a separate question, and this work does not settle it. Where a comment still says something true about its own code, such as "When bound, Hierarchy asks the server to include child objects", I keep that part and cut only the trailing remark. Other files probably carry the same wording, so I need to search the whole project for every copy. No new tests are needed, but the build has to stay clean.